Two scene-building helpers, `Make.Unique<T>` and `Make.Input`, return values nobody should depend on. Unique hands back either the new GameObject or null, and Input returns the controller-hints component. Both should simply set things up and return nothing, so callers cannot grow hidden dependencies on those results.

Right now `Unique<T>` checks `FindObjectsOfType<T>()` and, when no instance exists, calls `Add<T>(name)` and returns its gameObject. Otherwise it returns null. That mixed result invites callers to dereference it and get null the second time around. `Input()` builds the EventSystem, the Gamepad object with its InputStack, and a `ToggleControllerUI` whose `hints` child comes from `Object("GamepadHints", ...)`, then returns that component. I want both to be plain side-effect setup calls returning void. In `Unique` the ternary becomes an if that calls `Add<T>` only when the count is zero, so the guard itself stays the same.

Callers in other files probably use these return values, so I need to search for every call to `Make.Unique` and `Make.Input`. Anything that still needs the hints component or the created object should look it up itself, or be reworked. A test should check that calling Unique twice leaves exactly one instance of T, and that Input still creates the EventSystem, the Gamepad with InputStack, and ControllerHints with its hints object.